The test helper class Ambiente needs to support more kinds of tests. New MDF-e tests must drive the fake SEFAZ server, for example to make it keep a lot in processing for a while, and must run external tools such as openssl and certmgr to create extra certificates. Today the server and the process runner are private to Ambiente. Tests that answer a MessageBox opened by an action also each write their own timer loop. That code should be reusable, so that a test that answers "Yes" to the exit prompt reads as one line.

Ambiente keeps the fake SEFAZ in a private readonly field, sefaz, and starts and stops it itself. The static Executar, which runs a program in a folder and asserts that its exit code is 0, is also private. The new MDF-e tests need both. One sets sefaz.tempoProcessamento so the lot comes back as still processing. The other runs openssl and certmgr from HOME to install a second certificate with the same subject. The simplest route is to make the field and the method public rather than wrap them. The field stays readonly, so tests can tune the server but cannot replace it.

The exit test in Form1 builds a WinForms timer with a 300 ms interval. On each tick it sets DialogResult on every open form other than the main one, and it records whether it did. I am moving this into a static Responder(Action, DialogResult) that returns whether any window was answered. The test's version excluded the form by reference, which the helper cannot know about. So it takes a snapshot of Application.OpenForms before running the action and treats any form that is not in that snapshot as the dialog. This needs System.Collections for ArrayList and System.Windows.Forms.

The timer only fires while a message loop is pumping, meaning during the modal dialog inside the action. If no dialog opens, the action returns and the method reports false. Each tick copies OpenForms into a new list because setting DialogResult closes forms while the loop is running. The rewritten exit test should still assert that a prompt appeared and that the notify icon is hidden afterwards.